Two problems come up when working with girder systems. First, when none of the related span elements has a beams system, the command crashes with a null reference instead of stopping cleanly with a message. Second, when beams are removed from a span, the span element is deleted as soon as no beam definition is still flagged for creation, even if other beams of that span still exist in the model. That leaves those beams orphaned. The command should cancel gracefully with a clear error, and a span element should survive while any of its other beams remain.

In the setup path, m_componentData is taken from the first related element whose BeamsSystem is not null, and it is dereferenced on the next line through Segment.UpdateFromAxis. The comment already admits that this throws when no span has a beams system. I'll check for null and return Result.Cancelled, appending a localized string to message. I'm adding the resource key SIX_GIRDER_SYSTEM_ERROR_NO_DATA, so the resource files probably need that entry, and that still needs a look. This follows the cancel pattern the removal path already uses when m_relatedElements or m_beams is null.

In the removal path, each span element is deleted when beams.Any(d => d.Create) is false. The Create flags only describe pending definitions, not beams that already exist as family instances. A span can have no pending creations and still host beams the user did not select, and deleting its element then breaks them. Clearing Create more carefully would not fix this, because the existing instances are the real evidence. So before the references are stripped, I'll build a snapshot from GirderSystem.CollectExistingBeams(m_revitDocument), keyed by span definition id. I take it before RemoveReferencesToSpanElement runs, because after that call the dropped beams may no longer map to their span. For each span I look up its existing beams and treat any whose FamilyInstance id is not among the dropped beams as a beam that remains. I compare ids with Equals, not object references.

Tests should cover three cases. A span where every beam is dropped gets deleted. A span where one beam is dropped and another instance is still present keeps its element. The setup returns Cancelled with the message when no span has a beams system.